The test harness that drives Form1 as a user would carries knobs that nothing uses any more. There is a settable answer for question boxes, plus reflection helpers that write private fields and call private methods directly. They invite tests that poke at internals instead of using the program the way a user does. The harness should drop them, and its summary should state plainly how message boxes get answered.

TestApp closes open message boxes by reading msgbox_text into Messages and setting DialogResult. It uses OK for OK-only boxes and otherwise the public field Answer, which defaults to Yes. It also exposes Set, which writes a private Form1 field by reflection, and Call, which finds a private method by name and argument count and invokes it. Get reads a private field. All three probably still need a search across the test project to confirm who uses them. My understanding is that no test sets Answer to anything but Yes any more, and none calls Set or Call. Removing them keeps tests on the user-facing path: they click, type, and read Messages or fields through Get. They no longer drive internals.

I'm keeping Get, since reading state is still useful for assertions. The message-box handler then hard-codes Yes for non-OK buttons. The class summary should say that boxes are answered OK or Yes, since that behaviour is no longer configurable. One edge case is a Yes/No/Cancel or Retry box, which would now always get Yes. That matches the current default, so behaviour is unchanged for any test that left Answer alone. The check is simply that the test project still compiles and the existing tests pass unchanged. Any compile error would point to a leftover use of Answer, Set or Call that has to be rewritten through the UI.